The maze widget is moving into its own namespace, alongside the jigsaw, pipe, match game and purchase widgets. After that move, the maze popup no longer builds because its references to the maze type stop resolving. The popup should compile again and show and hide the maze exactly as before.

Right now the maze popup declares its local as a bare `Maze` in both `PreparePlaying` and `StopPlaying`, and takes the value from `scene.player.popupCanvas.maze`. Once the widget type lives in `BookPlayer.Popups.Maze`, the simple name `Maze` inside `namespace BookPlayer.Popups` binds to that child namespace, not to the class, so both declarations fail. I could add a using alias, or switch to `var`, but qualifying the name as `Maze.Maze` is the smallest fix. It also matches how the canvas now types the field, as `Popups.Maze.Maze`, and it keeps the type visible to readers.

Nothing else in the popup changes. `Create` still gets the scene, image, `columns`, `rows`, `map`, `joystick` (default false) and `PopupComplete`. The widget is still activated on prepare and deactivated on stop. The other widgets probably hit the same clash where their popups sit in `BookPlayer.Popups`, so those popups still need a look. A check should confirm that the project builds and that a maze popup appears, completes and hides as it did before.